The lobby controller in SOLMEREN.Lobby no longer builds after several controllers were moved out of their old namespaces. TelephoneBillActivityCtrl now sits at global scope rather than under SOLMEREN.TelephoneBillActivity, and the gold pig, ZhiSheng gift and SeaGold activity controllers have probably moved too. Its usings also still pull in SOLMEREN.Task and SOLMEREN.EquipmentForge. The lobby buttons that open these panels must compile again and behave exactly as before. That means the same panel opens, the same click is recorded and the same tracking event is sent. Without this fix the lobby, and with it the whole client, cannot build.

Right now the button handlers reach several controllers through fully written namespace paths. OnGoldPig calls GoldPig.GoldPigController. The ZhiSheng handler sets Common.ZhiSheng.ZhiShengLiBaoCtrl.GoPanelState to 2 and then calls ShowUIPanel. The exchange handler uses SOLMEREN.Common.BuryingPointManager. The seven-day handler calls SOLMEREN.TelephoneBillActivity.TelephoneBillActivityCtrl, and OnSeaGoldActivity calls SOLMEREN.SeaGoldActivity.SeaGoldActivityCtrl. TelephoneBillActivityCtrl is now declared at global scope, so its old path no longer resolves. The other controllers probably moved in the same reorganisation, and I still need to confirm where each one lives now.

I could keep writing long paths and point them at the new homes. I would rather cut them down to the bare type names and add a using for SOLMEREN.Common. That is where BuryingPointManager lives, and probably the gift and pig controllers now live there too. A global type like TelephoneBillActivityCtrl resolves by its plain name from inside SOLMEREN.Lobby, so it needs no prefix. Short names also keep the handlers easy to read, and they will not break on the next move as long as the using set stays right. SOLMEREN.Task and SOLMEREN.EquipmentForge are no longer used in this file, and they may not exist any more, so I drop them.

There is one trap. OnMall passes a bare MallType.Gold. Once the usings change, that name may stop resolving or may become ambiguous with another MallType. I will write it as ShoppingMall.MallType.Gold, which matches how ShoppingMall.ShoppingMallController is already named in that handler. StoryModePanel uses MallType from SOLMEREN.ShoppingMall, so this is the right type. I also need to check that the plain ZhiShengLiBaoCtrl and GoldPigController are not clashing with some other type of the same name.

Behaviour should not change. The ZhiSheng handler still sets GoPanelState before ShowUIPanel, because the panel reads that static value when it opens. The seven-day handler still sends the VIP level as a string with RechargeSeven_ShowActivity before calling ShowPanel. TelephoneBillActivityCtrl.ShowPanel returns early when no data has arrived, so the button opens no panel until the server reply comes in. That matches its current behaviour. The exchange handler still uses panel.functionMenu without a null check, as it does today. All the ClickMonitor records stay as they are. Any other file that refers to these controllers by their old paths needs the same fix, and I still have to search the project for those.

The main check is that the project builds. After that, a test or a manual pass should press each affected lobby button and confirm a few things: the gold pig, ZhiSheng, mall (gold tab), seven-day and SeaGold panels open; ZhiSheng opens in state 2; and the exchange tracking event and the seven-day event with the VIP string are still sent.